The extension helpers carry leftover noise that makes them harder to read than they need to be. The rounding helpers cast a value that is already a long. The point transform builds a throwaway coordinate just to copy X and Y. The standard-deviation helper stores its result in a local only to return it. I want these cleaned up with no change in behaviour, as part of a wider tidy-up.

Round and Floor compute delta by dividing a tick count by d.Ticks. Both are long, so delta is already a long and the (long) cast before multiplying by d.Ticks does nothing. I can drop it and the arithmetic stays the same, including the rounding where (Ticks + d.Ticks/2) / d.Ticks snaps 10:08 to 10:15. The point transform unpacks x and y from mathTransform.Transform, wraps them in a new Coordinate, then reads them straight back out into the cloned point. Assigning x and y directly gives the same result and skips an allocation. The clone is still made, so Z and the other members are still kept. In the standard-deviation helper the sdev local adds nothing, so I can return the expression directly. The empty-samples branch still returns null.

None of this should change any output. Other files are getting the same kind of treatment, such as clearer local names and dropped redundant casts, so I'll keep this file to pure simplification. For tests I'd pin Round and Floor on the 15-minute examples in the comments. I'd check that transforming a point keeps its Z, and that the standard deviation of an empty set is null while a known set gives the population value.